The shared dark-theme class is named Th3, and its two fonts are named F and FB. Nobody reading a call like Th3.F or Th3.FB can tell that it means the theme's regular or bold font. I want the class renamed to Theme, F renamed to Font and FB renamed to BoldFont. Every window and custom control that reads theme colours or fonts must use the new names. It must still look and behave exactly as it does now. The codebase keeps growing, and these cryptic names make the drawing code harder to follow.

The static Th3 class holds the dark theme's colours (Bg0, Bg1, Bg2, Bg3, Line, Text, Dim, Accent, Sel) and three fonts: F (Segoe UI 9), FB (Segoe UI 9 bold) and Title. Every painter reads from it. In this file, the video preview's OnPaint clears with Th3.Bg1 and draws its label and frames-per-second text with Th3.F in Th3.Dim. AnimStrip uses Bg1 as its BackColor. Its timeline cells fill with Bg3 when the frame has a key and Bg2 when it doesn't. Key skeletons are drawn in Accent, the selection and keyframe diamond in Sel, frame numbers in F with Sel or Dim, and the scroll thumb in Bg3.

Nothing here is broken. The problem is readability. "Th3" says nothing about what the class is, and "F" and "FB" are even more terse. The class's own doc comment already calls it the colours and fonts of the dark theme, so Theme is the obvious name. For the fonts I'll use Font and BoldFont rather than Regular and Bold: call sites like Font = Theme.BoldFont read naturally, and Theme.Font matches what a WinForms reader expects. Title already reads well, so it stays as it is.

I could leave Th3 as an alias, or keep F and FB as forwarding fields next to the new names. I'd rather not. The class is internal to this application, not a public API, so there are no outside callers to protect. Two spellings would just keep the confusion going. A clean rename lets the compiler find every use I missed.

One edge case is Theme.Font inside classes that derive from Control, such as AnimStrip and the combo draw handler in MainForm. Those classes have their own instance Font property. Because the reference is always qualified as Theme.Font, it binds to the static field and not to this.Font. SectionLabel's constructor assigning Font = Theme.BoldFont is fine for the same reason. The left side is the inherited Font property, the right side is the static field. I need to check that I never shorten a reference to an unqualified Font while editing. Another trap is a type named Theme already existing somewhere in the project or its usings. That would make the name ambiguous, so I need to search before renaming.

The rename touches every file that references the class. That includes this painting code, the theme file itself, IconButton.ApplyColors, SectionLabel, SlimVScroll, the menu renderer, the owner-drawn combo items and BuildShell's panels, labels and separators. It probably reaches other forms too, so I'll search the whole project for "Th3." and for the old field names F and FB. The colour values and font definitions themselves don't change. The comments in this file stay as they are.

There's little to test in behaviour, because every colour and font keeps its value. The real check is that the build succeeds with no references to Th3 left. A quick visual look should confirm the preview label, the timeline numbers, the keyframe diamonds and the section headers all render as before. If I wanted a test, I'd assert that Theme.Font is Segoe UI at 9 points, that Theme.BoldFont is the bold version, and that Bg1 is still 35, 38, 43.